Each packable type picks its own pack-pass ID from a private counter, and the types do it in different ways. Two passes started on different root types can therefore get the same ID, so a shared object may come out as a dangling reference instead of being packed. Every pass should get an ID that no other pass has used.

Today this class keeps a private static LastPackID and takes Math.Max of DateTime.Now.Ticks and LastPackID + 1, with no lock. The other types vary. Some copy that pattern, some wrap it in a lock or an Interlocked compare-exchange loop. Game instead increments a counter seeded from the ticks at startup. Each counter only keeps IDs distinct within its own type. If one type's PackObject and another's run in the same tick, both can pick the same tick value. An object stamped in the first pass would then match in the second and be written as a reference. Game's counter can also climb into tick values that other types have already handed out.

Fixing each type's counter on its own would still leave separate counters that can collide. So I'm routing every PackObject through one shared ClassCreator.NewPackID and deleting the per-type statics, locks and the using for System.Threading. NewPackID must return strictly increasing values for every caller, including concurrent ones. Its implementation probably still needs a look to confirm that. The other PackObject implementations I haven't updated yet need the same switch. Comments that still mention the tick count, such as FearBehaviour's, should be checked. A test should start passes on two different root types in quick succession over a shared sub-object, and check that each pass packs the object fully and that the IDs differ.